The object subrecords FtSbs, FtRbo, FtRboData, FtPioGrbit and FtPictFmla each hold their own identical copy of the code that reads and writes a subrecord kept as read. A fix to that behaviour would have to be made in every copy. The aim is one implementation that all of these subrecords share, with no change in how they read or write bytes.

FtSbs reads a ushort ft, then a ushort cb, then cb bytes into _data. Write puts back ft, the length of _data as a ushort, and the bytes. FtRbo, FtRboData, FtPioGrbit and FtPictFmla contain exactly the same fields and methods, and each summary repeats the note that the subrecord is kept as read. I will move that behaviour into a single base class that these subrecords inherit. Each class then keeps only its summary, with the ft and cb values it documents. Inheritance suits this better than a helper each class calls. None of them adds any state or logic, so an empty subclass keeps the type name its callers already use.

The bytes read and written must not change. A test should round-trip each subrecord, including one with cb of zero, and compare the bytes. Callers probably only call Read and Write, but that still needs a check.